In the HDR stack mode that works from two images, the selection panel is built from the full-resolution bracketed photos. Every other preview in the fusion settings already works from reduced copies. Opening this mode therefore handles the full-size images, which is probably slow and memory-hungry for large brackets. The two-image selection panel should use the same reduced preview copies that the fusion preview uses, loaded once and shared.

At present the preview-refresh code builds previewSet lazily. When it is null, it creates one PhotoImage per bracketedSet entry from that entry's FileName, shrinks each with ReduceForPreview, and stores the ratio in previewRatio. It then passes the array to CreateBlender. The HdrStack2Images branch of the panel setup does not go through this path and gives bracketedSet straight to TwoImagesControl. I'm assuming that control loads or displays the images, so it pays the full-resolution cost. If the panel is set up before any preview has run, previewSet would still be null, so simply passing the field would not work.

I'll move the lazy construction into a private PreviewSet property. Both the blender call and the TwoImagesControl constructor will use it, so whichever runs first fills the cache and the other reuses it. This is better than copying the loop into the panel code, and better than forcing a preview render first. The HdrStack2Images branch already checks that bracketedSet is non-null and has at least 2 entries. The preview path still returns early when bracketedSet is null, so the property can assume it exists. previewRatio is still set as a side effect, which matters if the panel fills the cache before the blender reads the ratio. I still need to check whether TwoImagesControl relies on full-size data or on FileName only, and whether previewSet is reset when the set changes. A test should confirm the panel receives the same reduced instances the preview later uses.